Reopening a saved diagnosis report from the car's history loses the per-system OK/要点検 judgements, because the radio buttons come up unset. Saving that report again also seems to create a new report row instead of updating the existing one. A reopened report should show its saved judgements, and saving it should update it in place.

When the report screen fills its fields from a loaded report, it sets the 読め text, the comment and the dates. It never touches the four per-system radio pairs (rbOk1/rbFail1 through rbOk4/rbFail4). It also leaves bBlankReportCreated false, so a later save treats the report as blank and probably makes another report row. The write side, getTemp1FromScreen, stores "0" for OK and something else for 要点検. An empty ok field means nothing was saved. So I read the values the same way: "0" checks the OK button, any other non-empty value checks the Fail button, and "" checks neither. I flag bBlankReportCreated from report.seq being non-zero, because a report loaded from the database has a seq and a blank one probably does not. I still need to check that the save path really uses that flag to choose between update and insert.

The screen test should reopen a report with ok1 "0" and ok2 "1". It should assert that rbOk1 and rbFail2 are checked. Then it saves and finishes, and reads back one report for the car whose report1 still holds "0" and "1", showing that the save updated the row rather than copying it.